The `Puzzle` and `Titles` enums in the quiz data class carry members that nothing uses by name, including two `MAX` sentinels. One of them is a computed size that only looks authoritative. These misleading leftovers should go, while every caller keeps working.

Right now `Puzzle` lists PUZZLE_1 to PUZZLE_5 plus a MAX, and `Titles` ends with a MAX equal to 1 + QuizLanguage.numCategories * QuizLanguage.numTiers. As far as I can tell, callers only use `Puzzle` as a typed index, casting to it from an int and back. So the named values and both sentinels are noise. The computed `Titles.MAX` also suggests a bound that code might rely on. I still need to search the whole project for any reference to `Puzzle.PUZZLE_n`, `Puzzle.MAX` or `Titles.MAX` before dropping them. Any hit would break the build.

I am keeping `Puzzle` as an empty enum rather than deleting it. Deleting it would mean touching every signature that uses the type, and the type still documents intent. I will add a comment saying it is just an index within a theme. C# allows casting any int to an empty enum, so values past the old five still round-trip. `TITLE_INITIAL_TITLE` stays in `Titles`. The check is that the project compiles and that puzzle selection and title display behave as before.